When a grid column is built from a text-box definition in the model, it always gets a plain text editor. Tick (boolean), date and picture columns therefore show as text. Each column should keep its proper editor, and text-box settings should still apply to ordinary text columns.

Right now `GetColumnDefaultRepositoryItem` asks `MDGridControl.GetRepositoryItem(column)` first and only falls back to the base editor when that returns null. Separately, `CreateColumn` assigns the unit straight to `column.ColumnEdit`. For a text-box unit that is a text repository item, so whatever editor the grid would pick for the field's type is overridden. My plan is to leave `ColumnEdit` null when the unit is an `MDRepositoryItemTextBox`. The default editor then comes from the base grid, and the model's item replaces it only when the base returned a plain `RepositoryItemTextEdit`. If `GetRepositoryItem` returns null, the base editor stays.

The type test has to be an exact `GetType() == typeof(RepositoryItemTextEdit)` and not an `is` check. The date editor and other button or popup editors derive from the text editor, and `is` would let the model's text item replace them again. I assume the base call never returns null, but that probably needs a quick look.

On the control side, `CreateEdit` should pass the editor's `Properties` (carrying over its `EditWrapper`) rather than the control itself. That way the column sees the repository item.

Tests should pin down three things. A boolean column shows a tick. A date column keeps its picker. A plain text column still picks up the text box's settings.